Each time a client switches or reconnects to the application server, the previous service channel and the factory behind it stay open and are never released. Repeated reconnections from the COM clients accumulate stale connections and resources. Replacing a channel should release everything the old one held.

Today ServiceWrapper<T> builds a ChannelFactory<T> instance, calls CreateChannel on it, and drops the factory reference. Nobody can close that factory, so it lives as long as the process. Set_Appserver then overwrites this.com with a fresh channel without touching the old one, so both the old channel and its factory linger. Keeping the factory as a field on the wrapper would not help, because callers only keep .Channel. The static ChannelFactory<T>.CreateChannel(binding, address) fits better: the channel it returns owns its factory, so closing or aborting the channel releases both. Callers keep dealing only with the channel, and I note that ownership in the class summary.

Set_Appserver must also release the previous channel. I use Abort and not Close, because the old channel may be faulted or its server gone, and Close could throw or block. The first call has com as null, so I guard that. Casting to IClientChannel should hold for WCF proxies. Other users of ServiceWrapper probably need a look to check whether they ever close their channels. A test should call Set_Appserver repeatedly against an unreachable or stopped server and confirm that it neither throws nor leaves earlier channels open.